Pressing Pause to freeze the game simulation toggles the same flag the race uses to hold bots on the grid. Pausing or unpausing the game then starts or stalls the race, and a pending race start can make the key misbehave. The game pause and the race pause should stay independent.

Today the Keys.Pause case in RecToMemory flips RRRBot.IS_PAUSED and then branches on it. When it is set, it logs "GAME SIMULATION PAUSED", turns off ALLOW_THIS_SCRIPT_TO_BE_PAUSED and calls Game.Pause. But RRRBot.IS_PAUSED is the race's pause, set while bots wait on the grid. So if bots are waiting, the first Pause press reads the flag as already true, flips it to false and takes the unpause path, releasing the race instead of freezing the game. Pressing Pause during a race likewise toggles the race state as a side effect.

The fix is a private GAME_PAUSED field on the class that only this handler toggles and tests. The rest of the branch stays as it is. RRRBot.IS_PAUSED then belongs to the race alone. I'll leave a comment saying why the race flag is not reused.

A test should spawn bots so they wait on the grid, press Pause twice, and check two things. First, the game pauses on the first press. Second, the race's paused state is unchanged afterwards.